The delegate-only event type in Galrotro.Base.Contracts is named Action, the same as System.Action. Every file that mixes the two has to alias one or spell out full names, and the contract and System variants get confused. The two delegate types cannot be assigned to one another, so the confusion leads to type mismatches. The parameterless contract delegate should get a distinct name, and the device access factory's events should use it. The generic uses should move to the System delegates. Raising ConnectionBreakingFailed, DeviceOrSimGone and FirstNetworkAvailable must behave as before, with and without subscribers.

In this class, ConnectionBreakingFailed, DeviceOrSimGone and FirstNetworkAvailable are declared as Galrotro.Base.Contracts.Action. OnConnectionBreakingFailed, OnDeviceOrSimGone and OnFirstNetworkAvailable each pass the event field straight to delegateHandler.SyncInvoke, the overload that takes only a delegate. Once the contract type is renamed to MisaliaAction, the events carry the new name. The SyncInvoke overload probably still expects the plain Action the handler interface uses, and a MisaliaAction does not convert to it implicitly, so those three calls stop compiling.

I don't want to add a MisaliaAction overload to the handler interface just for these three events. Instead, each raiser wraps the event in new Action(...). That builds a delegate whose target is the multicast MisaliaAction's Invoke, so all subscribed listeners still run in their original order. The wrap has one edge case: constructing a delegate from a null delegate throws. An event with no subscribers is null, so each raiser checks for null first and passes null through, which keeps the earlier behaviour of handing SyncInvoke a null. I also still need to check whether SyncInvoke walks the invocation list listener by listener. After wrapping it sees a single entry, which would matter if it isolates exceptions per listener.

Alongside this, other files in the project move their aliases to MisaliaAction or System.Action. The generic contract delegates, such as DisconnectingFinished and ValidReceivedCommand, move to the System.Action generics. Any remaining subscribers to these three events need checking too, since they must now supply MisaliaAction-compatible handlers. A test should raise each of the three events with no subscribers and expect no exception. It should also raise them with two subscribers and confirm both run exactly once, through the delegate handler.